The IPAddressFamily enum has two names for each address family. InterNetwork and InterNetworkV6 sit beside IPV4 and IPV6, so controllers can carry either spelling. Code that tests for one spelling misses the other, and this controller editor only recognises and writes the InterNetwork forms. I want one canonical IPv4 value and one canonical IPv6 value used everywhere, including this screen, so comparisons of a controller's communication mode are reliable.

In this controller editor, rbIPV4 is checked only when _controller.CommunicationMode is InterNetwork or Unknown. When the controller becomes a "4 adapter" with an Unknown mode, the editor sets it to InterNetwork. On save it writes InterNetworkV6 or InterNetwork depending on rbIPV6. A controller whose mode is already IPV4 therefore loads without rbIPV4 checked, even though it is an IPv4 controller. That mismatch is the cause. Other code compares against IPV4 and IPV6, so the aliases make equality checks unreliable. I am removing InterNetwork (7) and InterNetworkV6 (8) from the enum. That is better than widening every comparison to accept both spellings, which leaves the ambiguity in place. In this file I switch all three places to IPV4 and IPV6. The Unknown handling stays exactly as it is.

Once the members are gone, every remaining reference fails to compile, so the compiler finds the other callers. The SecurityObjects code that derives the mode from an IP address changes alongside this one. The enum carries [EnumMember], so persisted or serialized values of 7 or 8 probably still need a look. A test should pin down three things. A controller with mode IPV4 or Unknown loads with rbIPV4 checked. A controller with IPV6 does not. Saving with rbIPV6 checked stores IPV6, and saving otherwise stores IPV4.